Several source files in the Ballochet3 namespace carry a long block of FarseerPhysics using directives, and most of those namespaces go unused in each file. This includes the Testbed, DebugView and SpriteBatchXNA namespaces. The clutter makes it harder to see which physics types a file actually relies on. Each file should import only the namespaces it needs.

This file imports fifteen FarseerPhysics namespaces, ranging from Collision and Common to Testbed.Tests, next to the usual XNA framework usings. That looks like a boilerplate header copied into every class. As far as I can tell, nothing in this file refers to Farseer types, so I plan to drop the whole Farseer block and keep the XNA usings unchanged. A sibling file in the same namespace gets the same cleanup, but there I keep Dynamics, Dynamics.Contacts and Factories because it really uses bodies, contacts and factories. The remaining files probably need the same per-file check.

I'm choosing to trim each file rather than swap in one shared minimal header, because the files need different sets of namespaces. The risk is an extension method or type that compiles only because of a using I remove. The compiler will flag that, so the check is a clean build with behaviour unchanged. If the Testbed namespaces no longer appear anywhere, the project reference to the testbed assembly still needs a look.